The mesh class exposes its core operations under short names that say nothing: setting and reading the vertex and face arrays, clearing derived state, recomputing normals, and refreshing bounds. Code that builds meshes, such as the marching-cubes mesher, the surface-mesh loader and the print-job importer, is hard to read and review because of this. Each of these operations should have a descriptive name, with mesh-building behaviour staying exactly the same.

At the end of mesh construction, the marching-cubes mesher calls `wxc` with a fresh `Vector33` array sized to `VertexIndices.Count`. It fills coordinates through `wxb()`, allocates faces with `wxe`, calls `wyd`, and writes triangle corners through `wxd()`. It finishes with `wyo(null)`, `LinkNeighbours(60, 35, true)` and `wyp()`. Reading that code, I have to infer what each name means: set vertex array, get vertex array, set face array, get face array, invalidate caches, recompute normals, update local bounds. I will give them those names: `SetVertexArray`, `GetVertexArray`, `SetFaceArray`, `GetFaceArray`, `InvalidateCaches`, `RecomputeNormals` and `UpdateLocalBounds`.

I prefer renaming outright over adding descriptive aliases beside the old methods, because aliases leave two spellings in use and the unclear ones never go away. That means every caller has to move in the same step. This includes `SurfaceMesh`, `PrintJobLoader` and `TubeShape`, plus related members: `wxm` becomes `SetLocalBounds`, `xae` becomes `AppendTransform`, `wzd` becomes `LocalToWorld`, and the fields `wve`, `wvd` and `wwp` become `faceArray`, `vertexArray` and `degenerateFaces`. Other callers probably exist and need a look.

Nothing about order or arguments may change. Faces are allocated before caches are invalidated, normals are recomputed before neighbour linking, and bounds are updated last. The per-element writes through the getters keep working because they index into the returned array.

A test should run the mesher on a small field and check that the vertex positions, the face indices and the bounds are the same as before. The build should also show that no call to the old names remains.